When the events process is null, GetMetaItems throws a null reference error, and copying an element whose process was marked initialized but is null fails the same way. WriteMetaData and GetSchemaReferences already tolerate a null process. Both paths should tolerate it too, so that metadata collection and copying work.

GetMetaItems calls base.GetMetaItems and then EventsProcessSchema.GetMetaItems with no guard. The existing comment admits this is inconsistent with WriteMetaData and GetSchemaReferences, which check for null. If the process is null, collecting meta items throws. The copy path has a similar gap. It copies IsEventsProcessSchemaInitialized from the source and, when the flag is true, clones source.EventsProcessSchema straight away. An initialized-but-null process therefore throws there as well.

The fix is to follow the existing pattern. A null process contributes no meta items, and cloning happens only when the flag is set and the source process is non-null. I keep the flag copy unchanged so the copy still reflects the source's initialized state, and reading the getter on the source should not trigger lazy creation once the flag is true. Tests should cover GetMetaItems with a null process, which should yield only the base items, and copying a source that is initialized but null, which should succeed and leave the copy's process null.